When the server answers a login with a wait-in-line queue, the queue screen should show the current place and wait. Its cancel button should then leave the queue and close the screen, so the player stays on the login screen and does not enter the lobby. Today this flow does not work.

In GUILoginWaitInLine the ui_Data field of type WaitInLine_UIData is declared but never initialised. Any code that fills it with the queue place and wait, probably from LoginWaitInLineMgr.Recv_WaitInLineMsg, would hit a null, and the label could never show the text. I create the instance where the field is declared. That is simpler than lazy creation in each refresh path, and the screen can receive several SC_WAIT_LOGIN updates in a row. The newest one, with 98 players ahead, has to win. OnClickCancel already calls LoginWaitInLineMgr.Instance.Send_CancelWaitInLine, but the method has no MonoToScriptFunAttribute. The button binding probably resolves handlers by that registered name, so the click never reaches it. I tag it "GUILoginWaitInLine.OnClickCancel".

I still need to check that the screen closes after the cancel is sent and that the manager's data is reset. A test should drive the server with two queue replies and wait for the screen. It should check that the label reads the 98-ahead, about-5-minutes message while the login UI stays created. It should then click CancelBtn, expect CS_CANCEL_WAIT_LOGIN to be received, and expect the screen to close with no lobby.